Every child screen repeats the same steps to open another screen from a button: play the confirm sound, turn off input, fade to black, then swap in the child scene. Each one also reads localized text with the same dictionary lookup. In the senpai screen, tapping a list entry and building the visits/interest labels use their own copies of this. I want those shared so all screens behave the same and future fixes land in one place, with no visible change in behaviour.

Today the senpai screen writes its "visits" and "interest" labels by indexing LocalizationText.s_main with "SENPAILIST1" and "SENPAILIST7" and taking column 1. Each list entry's button calls the private _OnSenpaiPress(charIndex). That method plays SfxID.Confirm if a SoundManager exists, sets UIManager.IsActive to false, and starts a BLACK_FADE_IN transition. When the fade ends, it calls SetCurrentSceneChild<SenpaiScene>(charIndex). OptionsScene, CGScene and InteractionHUD hold near-identical copies of this. So I am lifting it into ChildScene as a protected generic _OpenScene<T>(params object[]) next to a static _Text(key) lookup. I prefer that to keeping per-screen wrappers or a static helper class, because every caller is already a ChildScene.

Here the button lambda becomes _OpenScene<SenpaiScene>(charIndex), _OnSenpaiPress goes away, and the two labels use _Text. The captured charIndex is still copied per iteration before the lambda, so each entry keeps its own index. It now travels boxed in the params array, which SetCurrentSceneChild should receive just as before; that is worth a quick look. Level display stays InterestLevel + 1. The other child screens change alongside.

A test should pin down a few things. Tapping an entry still plays Confirm once, disables input, and opens the senpai page for that entry's index. The two labels still show the column-1 strings followed by the counts.